The XML doc comments on the Step class, and on similar classes in the Common and Network code, mostly repeat what the member name already says, such as "Serial number of the program." on SN. This is noise that makes the files harder to scan and has to be kept in sync by hand. Trim these comments away. Keep the ones that say something the name does not.

In Step, almost every property carries a one-line summary that restates its name. StepFileName, TestName, SN, Remark, StartStepID, GUID, ListStep, ListDbc and StepGlobalPrt are all like this, and so is the ClearXmlInfo method, which is documented as "Drops the XML texts". None of these tell a reader anything the signature does not. They only add height to the file and are one more thing to drift out of date. Other summaries in the class, such as the one on GlobalPrt and the one on the validity check that looks at XmlInfo.StepXmlInfo and AdvancedPrtXmlInfo, probably add real context, so I leave those in place.

The rule is to delete a comment when it restates the identifier and keep it when it explains intent or a non-obvious condition. I am not rewriting comments or changing any code. Property defaults, types and method bodies stay as they are. The same cleanup applies across StepStartXmlInfo, StepCnd, TestSimuIni, the reserve-pause class, and the Network command classes, so the style stays consistent. If the project builds with documentation-file generation and treats missing-comment warnings as errors, public members without summaries could break the build. I still need to check the project settings for that. No behaviour changes, so a compile and the existing test run are enough.